Downloading the file crawler package through DCubeDownloadCrawler/DoDownload produces a package even for a data source that exists only as a database row, and the config.ini inside it does not identify the data source. The crawler needs the data source's real configuration as held by the index server, including its datasourceId, alongside the web console URL from the request. When the index server does not hold that data source, the request should fail and report the error (such as a 404) rather than hand out a package that cannot work.

Today DoDownload succeeds for a data source registered only through the test's DataSource helper (id 8301, core DC_crawl_8301). It returns errorCode 0, and the zipped CvFileCrawler executable holds a config.ini with WebconsoleUrl set from the request. So the package is probably assembled from the request and the database row alone, without asking the index server anything. That is why the config has no datasourceId and why a data source the index server does not know still yields a package.

I want the config.ini to be fetched from the index server for the given data source, with WebconsoleUrl then applied to it. If the fetch fails, the failure should go back to the caller instead of a package. I prefer this to writing datasourceId into a locally built config. The index server's copy is the one the crawler should run with, and a local template would hide a missing or broken data source until the crawler itself fails on the customer's machine.

The edge case that matters is the data source with a row but no matching index server entry. The response should carry the HTTP status from the failed fetch, "(404)", and it must not report errorCode 0. The success path needs a data source that is real end to end. I have to check how the fetch builds its URL from the collection's core and cloud, and confirm that an error message keeps the status text.

The test keeps the 8301 request but now expects "(404)" and no errorCode 0. It then creates core DC_crawl_8302 on the in-process index server and inserts a collection row for coreId 8302 with cloudId 1 and clientId 3. Next it creates a SEDS_DATABASE data source through DatasourceHandler/CreateDatasource, reads the returned datasourceId, and runs DoDownload with it. That should return the GUID plus errorCode 0. The single packaged exe's config.ini should contain both the web console URL and "datasourceId=" plus the new id, and fscrawler.exe and setup.exe should still be in the archive.